On a first run, pressing Escape during the intro and then letting the cartoon end both send the player into play, but afterwards Escape no longer opens the main menu. Escape should reliably open the menu after the cartoon, whatever was pressed before.

MainMenuGUI.InMenu ignores its argument and flips m_inMenu after the 0.7-second wait. That only works if calls strictly alternate between play and menu. On a first run they do not: Escape during the intro and the cartoon's end both ask for play, so the flag flips twice and ends up saying "menu" while play is shown. The next Escape then takes the wrong branch. Making callers alternate would be fragile. Setting m_inMenu to the value passed in makes each transition say what it shows, so repeated requests for the same state are harmless. The doc comment changes to match.

The existing test used NewPlayerInGame, which skips this path. I will drive a first run instead. The test checks that the menu has no SANDBOX, presses Escape during the intro, and waits past the cartoon. It then asserts that one more Escape brings up the PLAY button. For the SANDBOX check to mean anything, the test scene must start with the sandbox button inactive.